The unused-files cleanup in the backstage view decides which product folders hold unused files by looking at product quantities across designs. The count must cover every design, so that files belonging to a product some design uses are never treated as unused or deleted.

The cleanup builds BRProductCounts from ProductSchedule.GetDesignQuantities and treats a product whose quantity is 0 as one that no design uses. All files in that product's folder then count as unused. Right now the call passes SortingType.ByProduct, even though the trailing comment says the goal is just to track all designs. I suspect the by-product grouping changes which entries come back or how quantities are added up, so a product that is in use could come back with zero and get flagged. I haven't confirmed the exact behaviour inside GetDesignQuantities, and that still needs a look.

The smallest fix is to ask for SortingType.ByDesign and keep every other flag unchanged. That makes the call match the stated intent without touching the rest of the logic. I also need to check that whatever reads BRProductCounts and fills zeroQty still works with design-ordered results. A test should pin down that a product used by any design never lands in zeroQty, and that its files never end up among the unused products or the PDFs to delete.